The Cidades lookup can only return every municipality in the country, sorted by UF and then name. Screens that need to offer just the cities of one state, such as picking a contador's city after choosing the UF, have no way to get that short list.

Today the Cidades class has a single Buscar() with no arguments. It runs one SELECT of CodMunicipio, Nome and UF over DETNEW..Cidades, ordered by UF and Nome, and returns every row. A city picker that depends on the chosen state would have to pull the whole table and then filter it in memory. That is wasteful, and it leaves the filtering up to each caller. Contador registration probably needs this, since ContabilContador stores a CodCidade.

I'll add an overload Buscar(string uf). It builds the command with CommandSql.Select, filters with WHERE UF = @UF, and orders by Nome only, because every row shares the same UF. The UF goes in through DAL.ObjectParameter and is not concatenated into the SQL. This needs System.Data.SqlClient for SqlCommand. The existing Buscar() stays as it is.

A test should check three things:
- Only cities of the given UF come back.
- They are sorted by name.
- An unknown UF returns an empty list.